The editor's element-delete command still refers to storage type and container type names that the model no longer uses. These are the old XamlServicesStorage/FolderStorage storage types and the GeneralFasteners container type. Because of this, deleting an element from a Xaml or user-table catalogue, including one inside an aggregate storage, does not line up with the current model. The command should use the current names so that deletes go to the right storage again and anchor groups are recognised correctly.

Today the delete command in SyneLin.MprlEditor.Commands decides where an element is removed by testing storage types. For an aggregate it checks whether any inner storage is XamlServicesStorage or FolderStorage, and if so it sends the removal to that aggregate's XamlStorage instances. For a single storage it compares StorageType against the same two values. Its group-level check compares the tag's ContainerType to TableContainerType.GeneralFasteners. The neighbouring delete and import commands are moving to StorageType.Xaml and StorageType.XamlUserTables, with MultiStorage for the aggregate, and to TableContainerType.GeneralAnchor. So this command has to follow or it stops matching the storages it is meant to handle. The replacement is a direct one-for-one mapping. I keep the control flow exactly as it is: aggregate first, then single storage, returning after the aggregate removal. Only the enum members change. I also bring in the MprlAnchor alias for BoltAssemblyMprlSimple, because anchor elements are probably handled under that name elsewhere in the file.

I still need to check that IsAnyStorageTypeInMultiStorage in this file compares against MultiStorage, as the other command's version does, and that no other old enum names remain in the file. A test should open a XamlUserTables catalogue and delete an element, and do the same through an aggregate. It should confirm the element is gone from the file-based storage. It should also confirm that a GeneralAnchor group is treated as the anchor container.